The tests cover the dialog for the selected signing certificate, but not the certificate dialog reached from a signature on an already-signed file. I want tests that sign a document, read back its signing info, open that signature's certificate dialog, and check the output names the test certificate. They should cover both an OpenOffice document (.odt) and a plain file (.doc).

The existing test calls ShowSelectedCertificateSystemDialog with IntPtr.Zero and captures what it writes by swapping Console.Out for a StringWriter. Afterwards it restores a standard-output writer and asserts that "CN=SignerLib Tester" appears. That capture-and-restore code sits inline in one test. I need the same capture for ShowCertInfoDialog on the signing info of a signed file, so I'll move it into a small private helper that takes an Action and returns the captured text. Both tests can then assert on its result, and I avoid copying the Console juggling.

The new test is a theory over "a.odt" and "a.doc". The .odt case needs a real document structure, so it should use OpenOfficeXmlSignerTests' NewDocument helper. That method is private, so I'll make it internal. The other case uses TestCertificate.NewFile and writes some text if the file doesn't exist yet. SignFile probably asks for input, so I'll feed "1\n" through Console.SetIn. I expect exactly one signature, which is why I'll use Single() from System.Linq. The test should pin down that the dialog output for that signature contains the tester's CN.